The port selection form names its loop variable `macro` when it walks `FPrincipale.livretPorts`, in both the constructor and the filtering routine. The name is misleading and reads like leftover code. Rename it so it says what it is, a port, without changing behaviour.

The constructor fills `lbPorts` from `FPrincipale.livretPorts`, and the filtering handler does the same. After clearing the list, the handler keeps only entries whose `nom` is non-null and compares at or after the text in `tbSaisiePort`. Both loops call their `Port` variable `macro`, which is unclear and makes a reader wonder whether some macro concept is involved. I'm renaming it to `port` in both places. The type is already `Port`, and `port` matches it. A longer name would add nothing inside such short loops.

It is a purely local rename. The null check, the `CompareTo(...) >= 0` comparison and the items added to `lbPorts` all stay the same. Nothing outside the loops refers to the variable, so nothing else has to change in this file. A similar naming cleanup in the country data reader (`strFicher` becoming `strFichier`) goes alongside this one. No new test is needed, though a quick check should confirm that the list still filters the same way.